The "reset scores" button in settings wipes every saved preference, not just scores. A player who paid to remove ads loses that purchase, and other stored state such as PrefsTime is lost as well. Resetting should clear only the per-level jump scores and the overall high score records, and leave everything else alone.

The menu camera has a second problem. It drifts sideways forever instead of panning to the level spot the player picked, so choosing a level never brings its spot into view.

Right now ResestScoresButton calls PlayerPrefs.DeleteAll, which throws away isAdFree, PrefsTime and anything else stored, not only scores. The fix is to delete the score keys by name. Per-jump scores use keys of the form "L{i}J{j}", so I loop i from 0 to 6 and j from 1 to 10, then delete OverallHighScore, OverallHighScoreLevel and OverallHighMultiplier. I'm choosing an explicit list over a prefix scan because PlayerPrefs can't enumerate its keys. The catch is that any new level or jump beyond those bounds would need the loop widened. I still need to check that no other score-like key (for example "Flops") is meant to reset too. The menu test should seed L6J10, OverallHighScore and isAdFree, press reset, and assert that the scores are gone while isAdFree stays 1 and PrefsTime still exists.

MenuCamera.FixedUpdate currently subtracts Vector3.left * panSpeed every tick, so the camera slides right without stopping and ignores newSpot. I'll change it to Lerp from its position toward newSpot, scaled by panSpeed * Time.deltaTime, so it eases in and settles. The menu tests then change to match. At start the camera should sit at Spot1's x rather than a hardcoded -17. After ShowLevel 1 and 300 frames it should match Spot2's x to one decimal place. That also shows ShowLevel indexes spots from zero, so the old call using 2 was off by one.

Alongside this, the reset path in Game zeroes Backflips and Frontflips so a new jump's combo label doesn't carry old counts. The score-save condition also checks JumpScript.enabled instead of the tutorial panel.